In the migration tables maintenance screen, leaving the table combo (cbxTabla) can fail with a null reference when the form has no current record. Validation should simply do nothing in that case, and keep loading the entity and field list for new records as before.

Today cbxTabla_Validating reads CurrentRow.RowState directly. It does this so that only an Added row fills txtEntidad through MigracionDatos.FindEntity and loads the field list from the table definition. Stored rows keep the fields already bound to the grid. When CurrentRow is Nothing, the property access throws before any of that logic runs. That can probably happen when focus leaves the combo on an empty form or while the form is between records.

The smallest fix is a Nothing check short-circuited with AndAlso ahead of the RowState comparison. Behaviour for Added and stored rows stays exactly as it is. I could cancel the validation instead, but with no row there is nothing to fill, so skipping is correct. Other handlers in the form that touch CurrentRow may need the same look. A test should cover three cases: validating with no current row raises nothing and leaves txtEntidad alone, a new row with a table chosen still gets its entity, and a stored row is unchanged.